The call-location logger always writes its own file and line to the log, never the location of the code that called it. That makes every log entry the same and useless for tracing. Each entry should record the caller's file and line number.

Right now g_f_l_f builds a StackTrace with file info and reads frame 0. Frame 0 is g_f_l_f itself, so every line appended to LOG_FILE names this method's own source file and line. The existing comment even says as much. That defeats the purpose of the helper, because every entry looks alike no matter where it was called from. The fix is to read frame 1, which is the immediate caller. I'll update the comment to match, and keep the note that the file name comes back null and the line 0 without debug symbols.

Frame 1 only points at the real call site if the JIT doesn't inline g_f_l_f into its caller or otherwise fold frames. That probably holds for debug builds but could shift in release. Marking the method NoInlining, or switching to caller-info attributes, would harden this, but both go beyond a one-line fix, and the caller-info route changes the signature for every call site. Building the StackTrace twice is wasteful but consistent, and the whole thing stays inside the try. A test should call the helper from a known line and check that the logged file and line match that call site.